The entry-form tests cover list clicks in a separate test that registers a recipient number whose check digit belongs to a different city, so it must accept an extra confirmation just to get through. That test only records the code and 診療科 it stores; the main registration test never clicks a list and checks every stored column only for the default city. I want one registration test that picks a later city from the list, types and clicks 診療科 codes in a mixed order, and still confirms the full stored rows. That way a wrong list item or a stale code after a click shows up where every column is checked.

Today RegisterStoresRecipientAndClaim opens the entry form with recipient 123456782 and the default city. It checks that the form shows branch "1", 令和06年08月, 伊佐市 and a normal name background. It types the name, the claim amounts, 診療科 "10" and public pay "12", then registers. It asserts two dialog messages and the full rows in T_基本 and T_データ with code '6'. ListClicksTakeTheirOwnItem is a separate test. It opens with OpenEntry("123456782", 1), which probably clicks a later item of the city list and so lands on city 50 (屋久島町). It then clicks the third 診療科 item (12, 外科), types "11" over it, and checks that code and treatment come out as 50 and 11. Because that recipient's check digit belongs to city 6, it has to answer an extra "Yes" to a warning that has nothing to do with list clicks.

The two tests together leave gaps. The click path is only checked on two columns, so the rest of the stored row is never compared after a city is chosen by click. RegisterStoresRecipientAndClaim never exercises a click at all. Also, the click test only covers typing after a click, not a click after typing. I want a single test that runs the whole chain and checks every stored value.

My plan is to merge them into RegisterStoresRecipientAndClaim. I'll switch the recipient to 123456787, which should carry the check digit for city 50. Then the run answers only "Yes" and "OK", and the seen messages stay exactly the two already asserted. I'll open with OpenEntry("123456787", 1), so the city comes from the list click. The opening assertion will also cover Txt_City being "50" and Lbl_CityName being 屋久島町. I could have kept the separate test and only fixed its recipient. But then the full-row comparison would still live apart from the click path, and the whole point is to check both in one place.

For 診療科 I want the order to cover both directions. First type "11" and check that the name shows 小児科. Then clear the box and click the third list item, expecting 12 and 外科. That shows a click after typing takes its own item and not what was typed. Then type "10" over the click and expect 内科. The stored row should then carry treatment 10, which pins down that a typed code replaces an earlier click in what is saved, not just in the label. Clearing the box before the click matters. It makes sure the click is not judged against leftover text in Txt_Treatment.

The expected rows change only in code and recipient: '50' and '123456787' in both T_基本 and T_データ. Everything else stays as it is now: birthday, insurance number, ratio, the dates, amounts, treatment 10, public pay '12' and the empty second public pay. After the merge, ListClicksTakeTheirOwnItem goes away and its intent moves into a comment above the merged test.

I still need to confirm that 123456787 really validates for city 50. If it doesn't, the extra warning would come back and the message assertion would fail. I also need to confirm that Pick's index 2 is still 12 in the 診療科 list for this 事業区分 setup. Other tests that depend on recipient 123456782 or city 6 are untouched.